The SpacingSmallBottomLeft and SpacingMainBottomLeft theme resources do not give a bottom-left margin. They put the spacing on the left and right instead, so controls that use them have no bottom gap and gain an unwanted right gap. Both should add spacing only on the left and bottom, the way the other bottom-side spacing keys do.

The theme resource setup builds each spacing key as a Thickness in WPF's left, top, right, bottom order. SpacingSmallBottom correctly passes (0, 0, 0, _smallSpacing), and SpacingSmallBottomRight passes (0, 0, _smallSpacing, _smallSpacing). SpacingSmallBottomLeft, however, passes (_smallSpacing, 0, _smallSpacing, 0), which fills left and right. That is probably a copy of a left-right entry that was never adjusted. SpacingMainBottomLeft has the same mistake with MainSpacing. The fix is to put the spacing in the first and fourth slots, left and bottom, and leave top and right at zero. That mirrors the neighbouring BottomRight entries.

I am only correcting the two values, not reordering or restructuring the table, because the other entries already follow the right pattern. Any views that quietly depended on the old right margin will shift slightly, so layouts using these two keys still need a look. A test should resolve both keys from the dictionary and check that Left and Bottom equal the matching spacing while Top and Right are zero. Ideally it would also check every Bottom* key against its name.